In the bounded logical filter, the local holding a piece's own cell is named `ancestor`. It is only the piece's `Spec.Cell`, not an ancestor of anything, so the name misleads readers. Rename it to describe what it holds and leave the filtering behaviour exactly as it is.

When `boundedLogical` is set, the loop takes `piece.Spec.Cell` into a local and skips the piece with `continue` if any of its X, Y or Z lies outside the inclusive range from `minCell` to `maxCell`. The local is called `ancestor`, which suggests some parent or hierarchy lookup. That is unclear here, because the value is simply the piece's own cell. Whoever maintains the bounds check or the later `BuildAimGeometry.Intersect` call could read it wrongly.

I'll rename the local to `cell` and leave each comparison unchanged: strict less-than against `minCell` and strict greater-than against `maxCell` on all three axes, so the bounds stay inclusive. Nothing else in this block used the old name, and nothing outside it needs to change. Since the behaviour doesn't change, no new test is required. Any existing test of the bounded filter, especially pieces sitting exactly on the min and max edges, should still pass as before.